The trace calls in the session class are cluttered. Each boxed value passed to debug.debug, whether a java.lang.Integer for an acknowledge mode or a java.lang.Boolean for a closed, transacted or acknowledge-mode flag, is wrapped in an explicit cast to System.Object. This adds nothing and makes the entry and exit tracing in setAcknowledgeMode, close, the SessionImpl constructor and the getters harder to read and keep consistent. The same tidy-up is happening in neighbouring classes. These calls should read plainly while producing exactly the same trace output and session behaviour as today.

Today every tracing call in this class that passes a boxed primitive writes it as (System.Object) new java.lang.Integer(...) or (System.Object) new java.lang.Boolean(...). The calls sit behind debug.debugIt(32) for entry and debugIt(64) for exit. Affected are setAcknowledgeMode, isClosed, close, the SessionImpl constructor, getTransacted, getAcknowledgeMode and the three acknowledgeModeIs helpers. The casts are only upcasts. A java.lang.Integer or java.lang.Boolean is already a reference type, so it converts to System.Object implicitly. The cast changes nothing at runtime and only adds noise. In close and the constructor, the other arguments, e and a, are already passed without a cast, so the style inside a single call is mixed.

The need is readability and consistency. The neighbouring consumer and control-message-body classes are dropping the same redundant casts, along with casts on string literals and on reference comparisons. Leaving this class in the old style would make the codebase uneven. I keep the scope to the trace arguments only. The boxing itself stays, because new java.lang.Integer(a) and new java.lang.Boolean(!active) are what the debug helper expects. Switching to a different boxing route or to string formatting would be a behaviour change, and this is meant to be a pure cleanup.

The one real risk is overload resolution. If debug.debug has overloads beyond the object-taking ones, the compiler could now pick a different overload for an argument typed java.lang.Integer or java.lang.Boolean. Examples would be a variant taking a more specific type or a params object array. With the cast, the argument's static type was System.Object. Without it, the static type is the wrapper class. I still need to check the debug helper's signatures. If only the object and params object array forms exist, the same overload should bind as before. Argument counts are unchanged: three, four and five arguments respectively. The constant ids, -165922073994779L and -142394261359015L, and the method-name strings are untouched.

Nothing else in these methods changes. The debugIt guards stay the same, and so do the switch in setAcknowledgeMode, the values of !active, transacted and i != 0 that are returned, and the acknowledgeMode field. The other classes doing the same cleanup each need the same overload check. This matters most where a cast on a string literal or a reference comparison is removed, for example in the messagelistener != a test in the consumer. That comparison has to remain a reference comparison and must not pick up a user-defined operator.

A test should run a session with tracing at both levels enabled and compare the trace output before and after, entry by entry. That covers setAcknowledgeMode, close with each flag value and the acknowledge-mode helpers. The test should also assert that the return values of isClosed, getTransacted, getAcknowledgeMode and the acknowledgeModeIs methods are unchanged for each acknowledge mode.